The file list only loads the backend's media once, when the local player spawns. A file that a peer uploads later, or one uploaded to a whiteboard, does not show up until a rejoin. Opening the list should show what the backend holds now.

Today DatabaseFileAccessManager subscribes to LocalPlayerObjectSpawned and starts the LoadMediaList coroutine once, and nothing fetches /api/media again. So any upload after spawn, our own from a whiteboard or a peer's, stays out of the list. The simplest trigger is the moment the user opens the list. I want one public entry point on the manager that starts the coroutine, so DatabaseFileListUI can call it from ToggleDatabaseFileListUI right after Activate. The spawn handler should go through the same method. Since it runs StartCoroutine, it has to be called on the live Instance.

Reloading on every open exposes a problem in ShowFiles. It currently destroys all rows, clears fileEntries and calls SetActiveId(-1), which would wipe the user's selection on each open. I'll change it to add only the ids that are not listed yet, found through GetDatabaseFile. That keeps existing rows and the selection. Files deleted elsewhere would stay listed, and that probably needs a look. A test should upload a file to a board, open the Dokumente tab and expect a row with that id to appear within a few seconds.